The Notifications form qualifies its own inherited members as base.Close(), base.SuspendLayout(), base.Name, base.Load and so on. Elsewhere in the file, and in the designer code the form editor writes, the same kind of member is reached through this. The mix makes InitializeComponent harder to read and compare with what the designer writes, and it is not consistent with the other forms in the project that are being tidied the same way. The form should read consistently, and its behaviour and layout should not change at all.

At present CloseButton_Click calls base.Close(). InitializeComponent calls base.SuspendLayout() and base.ResumeLayout(false), and it assigns AutoScaleDimensions, AutoScaleMode, ClientSize, Name, StartPosition and the Load handler through base as well. Yet in the same method CancelButton, Padding and Text are set through this. None of these members is overridden or hidden in this class, as far as I know, so base and this resolve to the same Form members. The mix is only a matter of style and does not change how the form works. It makes the designer section look hand-edited, and it does not match the this-qualified form the Windows Forms designer normally writes.

I plan to change every base. qualifier here to this. and leave everything else alone. That covers the event hookup, the sizes, the 600 by 400 client size, the order in which NotificationsListView and panel1 are added, and the CenterParent start position. One edge case matters. If this class ever overrides or hides Close, Load, Name or any of these layout members, this. would reach the subclass version instead of Form's. I need to check that no such override exists before relying on the two being the same. The DetailsForm file is getting the same cleanup, including renaming its resource-manager local to resources, so the forms end up consistent.

No behaviour should change. A manual smoke test is enough. The Notifications dialog should open centred on its parent, fill the list on Load, and close from both the Close button and Escape, since CancelButton is still CloseButton.